Locked recipe entries in the synthesis and magic shop lists still show the synthesis sprite, and can show the "can compose" label. This suggests a locked recipe can be crafted. Locked entries should show only the gray icon, the unlock tip and the lock sprite.

When `data.isLocked(babyInfo)` is true, the locked branch grays `m_TxIcon` and turns on `m_LabelLockTip` with `data.unlockTip` and `m_SpriteLock`. It also turns on `m_SpriteSynthesis`, and the comment says this is intended. It never touches `m_LabelCanCompose`. Items are probably reused as the list scrolls, so an item that last showed an unlocked recipe may keep its can-compose label visible. The fix is to set `m_SpriteSynthesis` inactive in the locked branch and to explicitly deactivate `m_LabelCanCompose` there too. I'll also update the comment so it states the intended state.

I am setting both states explicitly rather than relying on prefab defaults, because a reused item can carry any earlier state. The unlocked branch probably sets these elements itself, but I should check that it turns `m_SpriteSynthesis` back on and sets `m_LabelCanCompose` correctly, so that an item switching from locked to unlocked recovers. A test should bind an item to an unlocked composable recipe and then rebind it to a locked one. It should check that the synthesis sprite and the can-compose label are hidden, and that the lock sprite and unlock tip are shown.